The daily sign-in check sometimes gets today's date wrong. The local date near midnight can be off by a day, especially under daylight saving time or where the zone's offset has changed since 1970. The sign panel then shows or hides on the wrong day. Today's date should follow the device's current local time.

Right now the launch check turns the Unix epoch into local time first and then adds `ts`, the UTC time elapsed since the epoch. That applies the UTC offset that was in effect on 1 January 1970, not the offset in effect now. During daylight saving time, or in a zone whose rules have changed since then, the result is off by the difference. Near midnight, "yyyy/MM/dd" then lands on the wrong day. As a result, `LastSign` is compared against a wrong date, and the panel shows twice or not at all. The code also relies on the obsolete `TimeZone` class.

I'll add `ts` to the epoch first and convert only the final instant with `DateTime.ToLocalTime`. That call treats the Unspecified-kind value as UTC and uses today's rules. I keep the epoch-plus-span structure so the change stays small.

`SignPanelCtrl` builds its `timeStr` the same way and needs the identical fix. If it doesn't get it, the panel could open on one date while claiming records another. Other places that format dates this way probably need a look too.

A test should fix a time zone that uses daylight saving time and a UTC instant just before local midnight. It should then assert that both computed strings match the local calendar date.